In the sales orders start view, picking a company in the accounting company lookup sometimes has no effect. When no company is selected in the entity company tree, the filter keeps its old company. Choosing a company in the lookup should always apply that company to the filter, whether or not a tree item is selected.

Right now, when the lookup has a selected entity, the inner check demands that both AccountingCompanyLookup.SelectedItem and EntityCompany.SelectedItem are non-null before doing anything. If EntityCompany is null or has no selected item, the whole block is skipped. Filter.Filter.AccountingCompanyId and CoyId are never set to obj.AccountingCompanyId, so the lookup choice is silently dropped. The EntityCompany condition is there only to guard the line that unmarks the tree item. It should not control whether the lookup's company is applied.

I'll take the EntityCompany part out of the inner condition and put it only around the IsSelected = false line. The company then still gets assigned when the tree has nothing selected. A test should cover picking a lookup company with no tree selection and check that the filter and CoyId take obj.AccountingCompanyId. A second case, with a tree item selected, should check that the item is deselected and the company is applied.